Linking two returns goes wrong when one of them already belongs to a pair. That return stays in its old pair and also shows up in the new one, so it appears twice in the tree. The old partner is left in a pair of one. Separately, selecting a return by index picks the wrong row for anything after a pair. Linking should leave each return in the tree exactly once, turn an orphaned partner back into a single return, and make selection by index land on the right row.

Right now the linking method detaches the two returns only by calling Remove on TaxPayers[0].Children, which is the top level. If tpRHS or tpLHS already sits inside a pair, that Remove does nothing. The return is then added to the new pair while still a child of the old one, and the old pair keeps only its other child. I want a private DetachReturn helper that first tries the top level. Failing that, it walks the root's children, finds the pair holding the return and removes it there. It then puts the remaining partner in the pair's slot at the same index and takes that partner out of the pair. This keeps the partner where the user saw it instead of moving it to the end. The existing comment says the new pair lands at the end, and that still holds because both returns are detached before the pair is added.

There is one edge case worth checking. If the two returns being linked are partners in the same pair, detaching tpRHS promotes tpLHS to the top level. The second call then removes tpLHS from the root directly, so the old pair disappears cleanly. The helper probably assumes pairs have exactly two children. That matches how pairs are built here.

Select has a separate bug. Its running count advances by 2 after a pair, but a pair takes three rows: the pair row and its two children. That shifts every later selection. It should advance by 3, and the comment needs the same correction. Tests should cover relinking a paired return (each return appears once, and the partner is single at its old position), linking two partners with each other, and Select on an index after a pair.